The currency input converter in the WPF UI turns typed amounts into floating-point numbers. That can introduce rounding noise in money values. It can also misread input when the user's formatting culture differs from their UI language. Amounts should come back as exact decimal values and be read consistently with one culture, the user's formatting culture, so that totals and stored prices stay correct.

Right now the converter strips spaces and "€", then checks each pattern with double.TryParse and re-parses it with double.Parse. The patterns are the plain value, a leading comma, a trailing comma and a leading dot. TryParse without a provider uses CurrentCulture, but the re-parse passes CurrentUICulture. When those two differ, for example German number formatting with an English UI, TryParse can accept "12,50" while Parse reads it under different separator rules. The result can then be wrong or throw. On top of that, double cannot represent values like 0.1 exactly, which is a poor fit for euro amounts.

I'll switch every branch to decimal.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, and return the out value directly instead of parsing twice. Those styles match what the double overload used by default, so the accepted formats stay the same. Decimal has a smaller range than double, so extremely large inputs now fall through to the null return. Because the converter now yields a boxed decimal, I still need to check the binding targets, and probably ConvertBack, to confirm they expect decimal rather than double. Tests should pin down several cases under a comma-decimal culture: "12,50" gives exactly 12.50m, ",5" gives 0.5m, "12," gives 12m, and "1.234,56 €" gives 1234.56m. They should also cover a thread where CurrentCulture and CurrentUICulture differ.